When a source row cannot be turned into a core contact, the sync loop still hands the empty result to the per-record callback. Such rows should simply be skipped so the run carries on with the rest. Separately, the comment on the property merge misdescribes what it does.

In the record loop, the result of ConvertToCore(row) goes straight to runForEachRecord(key, coreContactInfo), even when that result is null. ConvertToCore evidently returns null for some rows. The callback then probably fails on the null, or lands in the surrounding catch and is treated as an error. Returning null looks like the converter's way of saying "nothing to sync", so I want to check for it at the call site and skip the callback. Throwing from ConvertToCore instead would log a normal skip as a failure.

Near the top, the merge comment says only properties that hold values overwrite the core item. That is wrong. JProperty.HasValues is true for every property, because a property always holds one value token, even a null one. So every property of the converted model, nulls included, overwrites coreItem. I am fixing the comment to say what actually happens, matching the same correction elsewhere. Whether null overwrites are desirable still needs a separate look.

Tests should check that a row converting to null never reaches the callback and does not stop later rows. Valid rows should still reach the callback. A null property on the converted model should replace the core value.